The files under the S07 separate_make module carry many leftover using directives. These include whole namespaces, static imports and aliases that nothing in them references any more. They clutter every file, hide the real dependencies, and tie the module to assemblies it does not need. The using lists should name only what each file actually uses, with no change in behaviour.

In this file the header pulls in twenty namespaces and a static import. Among them are Jallazo.Common.ITF.Common, the XtraExtend and TradeCommon namespaces, DXErrorProvider, BizAdapter.Common, structs.DTO, Common.Exceptions, BizAdapter.ITF, the StockModel namespaces, and a static import of XtraGridHelper. As far as I can tell nothing in the file's body refers to types from these. They probably built up through copy-paste between forms. The compiler tolerates them, but they make the file's real dependencies hard to read. The same pattern repeats across the rest of the module, including aliases such as Cell and NotificationType and static imports such as HsTradingUnitCommon.

I am removing only directives whose namespaces have no referenced type. I am keeping DevExpress.XtraEditors, Google.Protobuf, Mvp, structs, Utility, Framework and SharedControls. The risky cases are extension methods and static imports, because they bind silently. Dropping one can also change which overload gets picked, or make another name ambiguous, and the build may not show it. So I need to check for build errors and for changed overload resolution. If these namespaces were the only reason the project referenced some assemblies, those references still need a separate look. A clean build and unchanged form behaviour are the test.